Several clan features in ClanManager misbehave because server responses are dropped or conditions are mis-evaluated. Updated clan info from a successful exp/playlog refresh is never stored. The previous-division results (rankings, inner rankings, award users, rewards) are discarded after a successful division fetch. Clan war info is never actually force-refreshed when a refresh is pending. Starting a clan war game can crash when the player has no stage entry. Returned skill slot info is ignored. The empty defence skill slot search can return a slot that isn't open. Please fix these so the UI shows current server state.

I'm going through ClanManager's server callbacks and finding a group of small defects with one pattern: the response arrives and is either thrown away or checked against the wrong thing. In the callback that calls UpdateClanExpChangeInfo and RefreshPlayLog, a changed_clanInfo comes back and nothing is done with it. So clanInfo stays stale, and AchievementManager.OnRefreshClan, which runs right after, probably reads the old data. The fix is to assign clanInfo = changed_clanInfo before the other refreshes run, so they all see the new state.

The division-info callback has the same problem. It stores divisionInfo into clanDivisionInfo but ignores prevDivisionInfo, rankingList, pointRankingList, awardUserList and rewardList. The previous-season result screens need those. I'll keep them in private fields next to clanDivisionInfo, named _prevDivisionInfo, _prevRankingList and so on. I'll still need to check which screens or getters read them, and add accessors if nothing exposes them yet. I'm only caching these on success, which matches how clanDivisionInfo is handled.

GetClanWarInfo has an ordering bug. It clears isRequiredRefreshClanWarInfo and then passes that same field to ClanService.GetClanWarInfo, so the service always receives false and a pending refresh never gets through. I could move the reset into the success callback. I prefer to capture the flag into a local first, clear the field, and pass the local. That way two overlapping calls don't both force a refresh, and a failed request still resets the flag, exactly as it does today. I'm changing only the order of the read and the clear.

RequestGameStart calls GetMyClanWarStageInfo().IsAvailableAttack() directly. A null result, which is likely for a player not placed in the war, throws there. I'll store the result in a local and return early when it is null, as the method already does when attack isn't available. It returns silently without invoking resultCallback either way. Whether callers need a callback on that path is worth checking, but that behaviour already exists today.

The two skill-slot callbacks test clanSkillSlotInfo != null before assigning skillSlotInfo. That means the first slot info received is never stored, and a null from the server could overwrite good data. The check should be on the incoming skillSlotInfo.

The empty defence skill slot search has a precedence problem. It reads (openSlotCount >= n && slot <= 0) || slot == defaultSkillId, so a locked slot that holds the default id counts as available. I'll regroup it so openSlotCount >= n guards both tests: a slot qualifies only if it is open and either unset or default. Tests should cover several cases. Clan info should be updated after the exp/playlog refresh succeeds. The prev-division fields should be populated only on success. The service should receive true when a refresh was pending, and the flag should be false afterwards. RequestGameStart should not throw when there is no stage info. The first skill slot response should be stored, and a null response should not clear existing data. With openSlotCount of 1 and slot 2 holding defaultSkillId, the search should not return 2.